The TextEditBox control no longer builds against the project's current enums. Its data source search code still refers to the old "no data source" member of enumDataSourceType. The control needs to compile again so that it can be used and the new UI tests can run against it.

InstantSearchRecord sets its result to True up front. It only goes on to search when m_DSType is not enumDataSourceType.None and m_DataSource is set, and then it branches on the type (DataSet and others). The function just below it, which builds a DataTable, opens with the same guard. The "nothing selected" member is now named NoneSelected, probably to steer clear of the bare word None, so both guards have to use the new name. The meaning stays the same: with no source chosen, the search is skipped and the early True still counts as success.

While I am in this file I also drop the Imports of System.ComponentModel.Design.IDesigner. Nothing here appears to use it, and importing an interface as if it were a namespace is unclear. The other places that still use old enum names, such as the FillStringDirection argument to UnFillStringPattern, need the same treatment. I will search the whole project for any other uses of the old names. The tests should check that a box with no data source returns True from the search without touching m_DataSource.